On the asset picker view model, `SelectedItem` is read-only, so callers and bindings cannot choose an item through it. Setting it should select exactly that one item, and setting it to null should clear the selection. Code that picks one item then gets a simple, two-way way to do it.

Today `SelectedItem` on `AssetPickerViewModel` is a get-only virtual property that returns `SelectedItems.FirstOrDefault()`, and it is null when nothing is selected. Anything that wants to select an item has to go through `SelectedItems` itself. I add a setter that clears `SelectedItems` and then adds the value when it is not null. That keeps `SelectedItems` as the single source of truth, so the getter reads back exactly what was set. I keep the property virtual so subclasses can still override it. I update the doc comment to describe the setter, including that null selects nothing.

Setting the same item again still clears and re-adds it, which probably raises collection notifications twice. Any handler listening on `SelectedItems` may see a transient empty state, so I need to check that. In another file, a property-changed handler now checks `nameof(LocalStringPickerViewModel.SelectedItem)` instead of `StringPickerModeViewModel.SelectedItem`, and the other view models that touch selection probably need a look too. Tests should cover three cases: setting an item leaves exactly that one in `SelectedItems`, setting null empties it, and replacing a multi-selection leaves only the new item.